The shared null object on `PdfCosNull` is reached through a property called `SaveImage`. That name has nothing to do with what the property returns, so code that writes a PDF null reads as if it saves an image. The property should be renamed to something that says it is the shared null instance, and every caller should use the new name.

`PdfCosNull` exposes its shared null value through an internal static property named `SaveImage`, which returns `nullValue`. Its doc comment calls it "The shared null object," but the name says something else. In this font code, two places fill the `DeploymentToken.userDataLength` entry of the font dictionary with `PdfCosNull.SaveImage`. Other code uses it the same way: array padding in the COS array, the placeholder `Yes` appearance for form buttons, the default destination array, and the string-collection wrapper. I am renaming the property to `Instance`, the usual name for a shared singleton. I am keeping a property rather than switching to a field so the accessor's shape stays the same. I am also leaving no alias behind: the member is internal, so every caller sits in this assembly and can be updated in one go.

The other call sites have to change too, and some of them are in files I have not gone through yet. I need to search the project for any remaining `SaveImage` references, or the build will fail. Nothing changes at run time, because the property still returns the same `nullValue`. An existing test that checks these null entries serialize as PDF `null`, or a simple reference-equality check on `Instance`, would be enough to confirm that.